When a bill row is written out, the command string built for it contains two floating-point values: a quantity-like number and the product of two columns (for example 3 and 2.5 giving 7.5). On machines whose Windows locale uses a comma as the decimal separator, these come out as "7,5", so the command is malformed or misread. The numbers should always be written with a dot, whatever the regional settings are.

Right now the command passed to ExecuteCommand is built by concatenating resource strings with column values. Two of those values go through Convert.ToDouble and then a plain Double.ToString(): one column on its own, and that column multiplied by another. Parameterless ToString formats with the current thread culture, so under a locale like German or French the product 7.5 becomes "7,5". A comma inside a command string is probably read as a separator or a syntax error, and behaviour then depends on the user's Windows settings. The comment above the statement even says the separator follows the locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to those two ToString calls. I could instead switch the thread's CurrentCulture around this block, but that leaks into everything else on the thread and is easy to get wrong if an exception fires. Using a parameterized command would be cleaner in principle, but the rest of this method builds commands by string concatenation, so that is a much larger change. The other row values are used through their plain ToString() and not converted to double, so I leave them as they are and only touch the two doubles. The comment also has to change so it says these numbers use the invariant culture and a dot.

A test should run this path with CurrentCulture set to something like de-DE, using 3 and 2.5, and check that the command contains "7.5" and not "7,5". The same run under en-US should give identical output.